The Android sharing code in `MostUsedMethod` works, but it does redundant and confusing work. The image share encodes the screenshot to PNG twice and writes the same file twice. It sets the MIME type to text/plain and then overrides it with image/jpeg, and a comment has to explain the override. The text-only shares set text/plain twice and create a `Uri` class handle they never use. I want these paths cleaned up so each step happens once. What gets shared (type, text, subject, stream) must stay exactly the same.

Right now the screenshot share in `MostUsedMethod` calls `texture.EncodeToPNG()` once into `bytes`. It then calls `File.WriteAllBytes` twice on the same `filePath`: first with a fresh `EncodeToPNG()` call, then with `bytes`. So the PNG is encoded twice and written twice for no gain. Further down it calls `setType("text/plain")` before the text and subject extras and `setType("image/jpeg")` after them. A comment explains that the later call wins, so the intent really goes out as image/jpeg. The two text-only share branches each build an `android.net.Uri` class object into `uriClass` that nothing reads, and each calls `setType("text/plain")` twice.

None of this is a functional bug. It is noise that costs work and makes the code harder to trust. The double encode and write is the only part with a real cost, since PNG encoding a full screenshot is not cheap and it runs on the share path. The early text/plain in the image branch misleads readers, which is why it needed a comment at all. The duplicate setType calls and the unused `uriClass` in the text branches invite the next person to wonder whether they matter.

I'll keep the single `bytes` encode and the one write that uses it, and drop the other. In the image branch I'll remove the early `setType("text/plain")` and its comment, leaving only `setType("image/jpeg")`. That is the type the intent already ends up with, so the outcome does not change. In both text branches I'll keep one `setType("text/plain")` before the extras and drop the trailing duplicate along with the dead `uriClass`. I could instead keep the duplicates and tidy the comment, but a comment that explains away a no-op is worse than no line at all.

I'll also drop `string.Empty +` from the `EXTRA_TEXT` values, leaving `message + "\n" + url`. I need to confirm the result is identical. If `message` is a string, which it probably is, C# concatenation already treats a null operand as empty, so a null `message` still yields "\n" plus the url. The leading `string.Empty` only mattered if `message` were some non-string type relying on that to force string concatenation. I'll check its declared type before relying on this. The `putExtra` overload chosen on the Java side stays the String one either way, because the argument is still a C# string.

Nothing else in the file should need to change. The `Uri` handle in the image branch is still used to build the `file://` stream URI, so it stays. The subject extra, the action, the activity lookup and `startActivity` are untouched. I'll look over the rest of the class for other `uriClass` or duplicated `setType` patterns, but I won't widen the change beyond these three share paths.

These paths go through `AndroidJavaObject`, so they can't easily be unit-tested in the editor. Verification is a device check. For the screenshot share, the file under `persistentDataPath` should be created once with valid PNG contents. The received intent should report type image/jpeg, carry the stream URI, and have `EXTRA_TEXT` equal to the message, a newline and the url. For both text shares, the intent should report text/plain with the same text and the "SUBJECT" subject. A case with an empty or null message is worth running to confirm the text still comes out as just a newline followed by the url.